When a batch of CFE documents is checked for stored DGI rejections, the duplicate-rejection collection that comes back is wrong. It holds only the matches for the last document in the batch that has stored rows, and every entry in it shows the same document: the values of the final match. Callers need one distinct entry per match across the whole batch, so duplicates from any document can be reported and acted on.

Right now, for each document in the loop, after pnuc140 gives the current time in AV107Now, AV108SDTCFEErroDGICollection is reassigned to a new GXBaseCollection. Then cursor P002K5 walks the stored rows for A1EmpCodigo, A26CFEtipo, A27CFESerie and A28CFENumero. So each document with a stored row throws away what earlier documents added. On each match, AV109SDTCFEErroDGIItem has its Cfenumero, Cfeserie and Cfetipo set and is added. It is the same instance every time, so every entry in the collection points at one object that ends up holding the last match's values. Those are two separate bugs, and both have to be fixed.

I'll drop the per-document reassignment so the collection lives for the whole call. I need to confirm that it is created or cleared once earlier in the procedure; otherwise output from a previous call could be carried over or start out null. For the items, I'll create a new SdtSDTCFEErroDGICollection_SDTCFEErroDGICollectionItem right after each Add. That way the next match fills a fresh object, and I don't have to move the existing setter code. The trailing allocation after the last match is harmless. I should check whether the item gets fields set before this block that a fresh instance would lose. A test should run a batch of several documents with stored rejections, including one document with several matches, and check that the collection has one entry per match, each with its own tipo, serie and numero.